Nearly every member in the skin control library is marked to forbid JIT inlining. That includes the tab control's property getters and setters, event accessors, constructor and helpers, the event-args classes, the capture form and the text-rendering scope. None of these marks has a stated reason. They clutter the code, block the runtime from inlining trivial accessors on paint and mouse paths, and make people wonder whether some hidden dependency relies on them. The wanted outcome is that these members carry no inlining restriction, and the controls behave exactly as they do today.

Today the tab control carries a no-inlining attribute on almost every member. That covers the add and remove accessors of TabePageClosed, TabePageClosing and PaintUpDownButton, the OnTabePageClosed and OnTabePageClosing raisers, the constructor, GetAnimator and SetAnimator, the get and set of properties such as IcoStateSwitch, Interval, ImgTxtOffset, CloseRect, PageCloseVisble, DrawType, ItemStretch and ImgSize, and the get of the TabPages property that hides the base one. The bodies are tiny: a field read, a field write with an Invalidate, or a delegate combine loop. The same pattern runs through the other partial files of SkinTabControl, FrmCapture and its small static helpers, the event-args classes, the bitmap helper and TextRenderingScope. Some files spell the attribute through a using directive and others fully qualify it with global::.

Nothing in these members explains why inlining must be prevented. The attribute does not change what a method computes. It only stops the JIT from folding the body into callers. For one-line getters called while painting and handling mouse events, that means a real call on every access for no benefit. I want the attribute gone everywhere, not just in this file. Leaving it in some places would keep the question of why open. The other partial classes of SkinTabControl have to change along with this one, or the control ends up half-cleaned.

I am dropping the attribute outright. The alternatives would be to keep it on a chosen few members or to swap it for an inlining hint. I have no evidence that any member needs either, and adding AggressiveInlining would be just as unexplained as what it replaces. In files where the attribute was the only reason for the System.Runtime.CompilerServices using directive, that directive becomes unused and goes too. Before removing it from each file, I still need to check that nothing else there, such as a CallerMemberName or an extension attribute, depends on the namespace. Where the attribute was fully qualified there is no directive to clean up.

The one real risk is code that inspects the call stack. Assembly.GetCallingAssembly, MethodBase.GetCurrentMethod, new StackFrame(n) and similar calls can give different answers once a caller is inlined. I need to search the project for those before I am confident. FrmCapture's GetString goes through Localization.ResourceLookup, so that lookup is worth a look in case it resolves resources by calling assembly. Stack traces in logged exceptions may also lose frames for the tiny accessors. That is acceptable but worth knowing.

Everything else stays as it is. The compare-exchange loops in the TabePageClosed and TabePageClosing accessors keep their structure. The PaintUpDownButton accessors still go through base.Events. The constructor still sets drawType to DrawStyle.Img, sets ItemSize to 70 by 0x24 and sets a transparent BackColor. GetAnimator still creates the animator lazily. No public signature changes, so designer serialization and consumers compiled against the library are unaffected.

A test should pin down that behavior is unchanged. Subscribing to and unsubscribing from TabePageClosing and TabePageClosed should still fire and stop firing the handlers. Setting properties such as ImgSize or DrawType should still round-trip. The Interval getter and setter should still reach the animator. A reflection check across the assembly's types can confirm that no method reports NoInlining in its implementation flags, so the attribute does not creep back in unnoticed.